When the user presses OK in the post-fixture-accounts dialog and the operation is cancelled while the accounting company is being reloaded, the cancellation escapes as an unhandled exception. A cancelled OK should end quietly, with no error and no posting.

On each OK, the handler creates a fresh token with CreateCurrentCancelationToken and awaits GetAccountingCompanyById, passing BaseParameter.Entity.AccountingCompanyID. It reloads so the cutoff date reflects the current ledger. If that token is cancelled mid-request, probably because a newer OK supersedes it or the dialog closes, the await throws OperationCanceledException. Nothing here catches it, so it escapes the handler and surfaces as an error, even though cancellation is expected.

I'll wrap just that await in a try and catch OperationCanceledException, then return. Nothing is saved after the return: Validate and the PostingDate check never run, and _accountingCompany keeps its previous value, so there is no half-finished post. I'm not catching more broadly because real service failures should still surface. I'm also not checking token.IsCancellationRequested only after the call, because by then the exception has already been thrown. A test should cancel the token during the fetch and assert that no exception escapes and no posting happens.